Several GUI classes, the upgrade popup among them, are full of casts that the compiler does not need: `this` cast to an interface it already implements, buttons cast to `IObject3D` just to call `setPosite2`, and the scene cast to `CDarkScene` before it is handed to a message box. They make simple calls hard to read and hide which types are really involved. I want these calls written plainly, with every cast that adds nothing dropped. Nothing the player sees should change: button positions, touch registration and the sell confirmation must work exactly as they do now.

In `CGuiUpgrader`, the constructor registers the object with the touch manager through `Fwk.getTouch().reg((IEmptyTouched)this)`, and `release()` undoes it with a matching `unreg` cast. When a target is set, the remove and upgrade buttons are cast to `IObject3D` before `setPosite2` places them beside the tower frame. The sell branch builds a `CMessage` from `(CDarkScene)level.getScene()`. None of these casts changes which member is called, as long as the plain type already exposes it, so they are only noise.

Before I remove each one I have to check that it really is redundant, not that it picks an overload or reaches a hidden member. The class implements both `IEmptyTouched` and an `ITouchHier…` interface. If the touch manager has `reg`/`unreg` overloads for both, the bare `this` becomes ambiguous and will not compile. Worse, it could bind to a different overload. I need to look at those signatures and make sure registration and unregistration still pair up. For the buttons, `setPosite2` must be publicly reachable on the button type, not an explicit interface implementation. For `CMessage`, its constructor must accept whatever `getScene()` returns. If `getScene()` returns a base type and the constructor wants `CDarkScene`, the cast has to stay.

The same tidy-up fits the nearby GUI and editor code: the `Vector2`/`Vector3` casts around `setPosite2`, `fromScreenCoords`, `toScreenCoords` and `fromSelfScreen`, and casts such as `(IPreDrawable)` and `(IActionsReceiver)this`. There the question is whether the implicit vector conversion reaches the same overload the explicit cast chose. A dropped z component or a different overload would move objects without warning. I would rather leave a cast in place than change behaviour by accident.

The compiler catches most mistakes here. What a check must confirm at runtime is this: the upgrader still gets empty-touch events and is fully unregistered on release, the remove and upgrade buttons land at the same screen positions beside the tower frame, and the sell question still appears centred on the GUI camera. The editor's placement and context-window positions should also stay the same.